Vehicles in both lanes are always spawned with the same fixed waypoint gap from the last vehicle. This makes traffic density feel constant and predictable. The spacing between spawned vehicles should be able to vary instead of always using one unchanging buffer.

Right now the spawn check in ObstacleManager compares the last forward vehicle's CurrentWaypoint minus vehicleWaypointBuffer against a spot five waypoints before firstVisibleWaypoint, clamped at 0. The back lane mirrors this: the last back vehicle's waypoint plus the buffer is compared against five past lastVisibleWaypoint, capped at backVehiclePath.Length. Because vehicleWaypointBuffer is a single fixed field, every gap comes out the same. I want both checks to read a currentBuffer value instead. That value can change between spawns, for example randomised or scaled with difficulty, while vehicleWaypointBuffer probably stays as the base setting.

Nothing else in these checks changes: the null checks, the spawn-spot clamping and the early exit when neither lane should spawn all stay as they are. currentBuffer still needs to be declared and given a value before the first check runs, so it never sits at zero. It should probably be picked again after each spawn. A test should confirm that spawning is blocked while the gap is smaller than currentBuffer and allowed once it is larger, in both directions.